The catalog item delete dialog reports "Deleted" and closes even when the server returns an error status. It does the same when the access token is unavailable, and that error is silently swallowed. Only a successful delete should show success and close the dialog. A failed request should say "Delete failed" and leave the dialog open, and a missing token should send the user to sign in.

Right now the delete handler sends DeleteAsync to the items endpoint with data.id appended. It never looks at the response. The catch for AccessTokenNotAvailableException is empty. The success snackbar and MudDialog.Close() sit after the try block, so they run on every path, including an error status and a missing token. The user is told the item is gone when it may not be.

I'll check response.IsSuccessStatusCode. If it fails, I'll add a "Delete failed" error snackbar and return before the success lines, which keeps the dialog open. In the catch I'll call exception.Redirect() and return. That is the standard way to get a token, and swallowing the exception hides the problem. Moving the success lines inside the try would also work. I'm keeping early returns so this handler matches the catalog edit and user delete dialogs, which get the same treatment. The test handler needs a configurable status for non-GET requests. A test should set a 500 and assert three things: "Delete failed" appears, exactly two requests are sent, and one dialog is still rendered.